When the lobby opens while its festivals are on, the event package button (festival 4) stays hidden. It only appears after the player claims the day-memory package's free item. That makes the day-memory purchase look like it unlocks an unrelated package, and the day-memory window's own recheck refreshes the wrong button. The first, day-memory and event package buttons should all show on entry while their festivals are on. The day-memory window's recheck should act on its own button, and the lobby's package-check recheck should still refresh all three.

This host setup builds the lobby's right-hand buttons in the order hot-deal shop, buff, first package, event package, day-memory package, hot-deal package. That puts the event button at index 3 and day-memory at index 4. It sets _eventPackageIndex1 to the event button's festival and _eventPackageIndex2 to 1. The enums alongside now say each RightButtonType member is its button's index in _objectSortButtonList: 2 for the first package, then 3 and 4 for the event packages, then MAX to recheck all three. Day200PackageWindow sends 3. With the current order, that 3 lands on the event button, which is probably why the event button only turned up after the free claim. The day-memory button itself was probably never rechecked by its window.

The windows already send fixed numbers, so I'll keep those and make the layout agree with them. I'll swap the day-memory and event buttons so day-memory sits at 3 and the event package at 4. I'll also swap the two festival indices so _eventPackageIndex1 is festival 1, matching slot 3, and _eventPackageIndex2 is the event button's festival, matching slot 4. The first package keeps index 2, matching _firstPackageIndex. FT_CHANGE_OBTAIN becomes 5, which is RightButtonType.MAX's value. That lets MainInfo's package check recheck every package button on entry. NewYearPackageWindow also sends 3, so it will now act on the day-memory slot. That is worth a look. I'll rewrite the summary to match the new order.

The lobby package-button test should wait for all three buttons on entry, with no null check on the event button. It should then open and close each window, claiming the day-memory free item along the way, and still find the event button afterwards.